The product list only offers an Edit action per row, so there is no way to see a product's batch history (purchases, sales, returns, manufacturing, with running stock) from where products are managed. Users want to open a product's batch movements straight from its row in the product grid, filtered by date range, without leaving the product screen.

Right now dgvProducts has data columns plus a single "editBtn" button column, and CellContentClick bails out unless the clicked column's Name is "editBtn". It then reads product_id from the bound DataRowView, opens AddEditProductForm in a using block, and calls LoadProducts. I want a second "Batches" button column next to Edit. Rather than adding another click handler or a second name check before the guard, I'll relax the guard to accept any DataGridViewButtonColumn, resolve the id once, then branch on the column name: "batchBtn" opens the batch view, and anything else falls through to the existing edit path unchanged.

For the batch view I'll host the new Purchase.BatchDetailsControl, which docks itself to fill, inside a plain Form shown as a dialog and centred on screen. It's read-only, so I return without calling LoadProducts. The form isn't wrapped in using, which I should probably tidy later. A test should check that clicking Batches opens the dialog for the right product_id, that Edit still opens the editor and reloads, and that header-row clicks do nothing.